In the card editor, going back to the list after every card in the series has been deleted takes a different path from the editor's other exits, which now close through the submit-edit path. That forced exit should leave the editor the same way. Separately, there is an unused overload for adding image cards that asks the user for a material folder first, and it should be dropped.

When CardSeriesView.Count drops to zero or below after a delete, the handler calls GoBackAsync to force the return to the list. Elsewhere the exits are switching to SubmitEditAsync: OnGoBack, the pinch-out transition path, and the header comment that describes SubmitEditAsync as "go back". So this spot is the odd one out. I switch it to SubmitEditAsync so an emptied series closes out the edit the same way as a normal back. I still need to check whether SubmitEditAsync copes with an empty series. It probably shouldn't try to touch a selected card that no longer exists.

The AddImageCardFromFilesAsync overload that takes only files shows the material-folder dialog and does nothing if it is cancelled. It then hands off to the two-argument overload. I'm removing it. I need to confirm it has no callers, and the two-argument overload stays. A test should check that deleting the last card ends the edit through the submit path.